When a parcel is registered "En Posesion", the cajetín ends up with the wrong registry information. Whatever the user types in that panel's "Informacion de Registro" field is ignored, and the value from the Folio Real panel's field is used instead. The form should save the registry text from the panel that matches the selected registration type. Insertion into the cajetín should also happen through a single path: the InsertarDatosCajetin command, which the launch points should start. The form should not insert on its own when it closes with OK.

The form builds two panels. In the En Posesion panel, the "Informacion de Registro:" row is created with AgregarFila, but the returned TextBox is never stored. So DatosCapturados.InfoRegistro always reads txtInfoRegistro.Text, which is the Folio Real field, even when rbFolioReal is unchecked. A user filling out a possession record loses that field without any warning. I'll keep the returned box in a new field, txtInfoRegistroPosesion, and pick between the two boxes on rbFolioReal.Checked. This matches how NumeroInscripcion, AreaRegistro and IdentificadorPredial already choose their values. I could reuse one textbox for both panels, but a control can only have one parent, and the rest of the form already keeps separate controls for each panel.

The OK handler also calls InsertarCajetinDatos.InsertarDesdeFormulario itself, inside a try/catch that shows a message box on error, and only then sets DialogResult.OK. Meanwhile the two launch points send "CAJETINMANUAL " to the active document. I want one owner for insertion: the InsertarDatosCajetin command, which runs the form and inserts on an OK result. So the form should only save settings, set DialogResult.OK and close. Both launch points should send "InsertarDatosCajetin " instead. If the form kept inserting while the command also inserted, the block would probably be filled twice. I still need to check that the command really reads DatosCapturados after ShowDialog, and that it has its own error handling. The message box that is being dropped from the form must not just disappear. I should also check whether anything still depends on CAJETINMANUAL.

Tests should check a few things. With En Posesion selected, InfoRegistro must equal the possession panel's text, not the Folio Real text, and with Folio Real selected it must equal the Folio Real text. Closing the form with OK must not insert anything by itself. Cancelling must leave the cajetín untouched. When the form is started from either launch point, exactly one insertion should happen.